The public methods on the device's led helper, and on sibling classes like the beeper and device, use single-letter parameter names (f, g). In IntelliSense and in the XML docs these tell callers nothing. Rename them to descriptive names so the API documents itself, without changing behaviour or signatures beyond the names.

The led helper exposes SetLed(bool f), BlinkLed(bool f) and BlinkLed(int f, int g). The first two forward the flag to Terminal.SetLed. The overload computes the per-pulse duration as g / f. The XML param tags repeat the letters, so a caller can only tell what f and g mean from the tag descriptions and the summary text. I'll rename them to on, blink, pulses and totalDuration, and update the param tags so the doc comments stay in step with the parameters. The Beep method and the PcCard emulation methods get the same treatment, using frequency/time and slot. The bodies stay the same except for the identifiers.

Renaming a C# parameter is not fully invisible. Callers that use named arguments such as f: true would break at compile time. I need to search the project for named-argument calls to these methods and update them. Division by zero when pulses is 0 still exists. I'm not touching it here, because this is a naming-only change. Existing tests should pass unchanged, and that is the main check.